A gift egg earned when the only empty nests are locked ones is still treated as if there were room for it. It should not be counted as collected, and the results screen should say the nests are full, because locked nests cannot hold eggs.

In ApplicationController, the loop that counts free nests runs from 0 to totalNests. It counts every nest whose NestEgg string is empty, whether or not that nest is locked. So when the unlocked nests are all taken but a locked one is still empty, the game thinks there is space. The gift egg is then probably counted, and the end screen does not show the full-nests pop-up. The fix is to also require !IsLockedNest(i) in that check. The free-slot count then only covers nests that can really hold an egg. This is simpler than changing each place that reads the count.

The test should start from MainMenu, load GameScene and call CountCoin twice with the gift flag. It should check that gift is 1 and eggCollected is 0, and that NestEgg2 holds an egg. It should also check that no NestEgg-1 key gets written, since an invalid index is a likely edge case when no free nest is found. Last, it loads End_Game_Skate and checks that PopUpNestsFull is active.